The graphics settings screen lets players set shadow resolution and anti-aliasing, but it has no texture quality option, so players on weaker hardware cannot lower texture memory use. Add a texture quality preset slider that behaves like the other graphics presets.

This class builds each graphics preset slider by calling InitializePresetSliderControl with the slider, a setter callback, the container's iDefaultValue, and the container itself. Shadow resolution and anti-aliasing already work this way. Texture quality is the gap. I will wire it up the same way: m_textureQualitySlider, a SetTextureQuality setter and m_textureQualitySettingContainer. I will call it between shadow resolution and anti-aliasing so the order of setup matches the order of the options. Following the shared helper keeps saving, loading and default handling the same for every preset, so I don't write a one-off control. The file also pulls in a WelroRix.Singletons using. Other files are moving to LB_Utility.Singletons, so I will drop that stale import here rather than keep a dangling reference.

Other things still to do. The serialized fields and SetTextureQuality need to exist or be checked. The scene has to assign the slider and the container. The setter should probably map the preset index onto Unity's texture quality setting, and I need to check what index order the container's presets use. A test should show four things: the slider starts at iDefaultValue, moving it calls SetTextureQuality with the chosen preset, the value survives a save and load, and shadow resolution and anti-aliasing still behave as before.